Several request-building methods in the NFS-e providers store the generated XML in a local variable only to return it on the next line. This adds noise across the codebase. The methods should return the result directly, with no change to the XML they produce or to their behaviour.

In the Gaspar send preparation, the method signs the first RPS, calls GetXml with the Gaspar_nfse schema and the gaspar_xmldsig_core_schema20020212 resource, and assigns the result to a local named xml. The next line just returns it. The same pattern appears in the São José dos Pinhais, Vitória and FlyNota request builders and in the SOAP response reader. There the extra local is sometimes called retorno and is sometimes followed by a blank line.

I will return the expression directly in each place. The schema arguments and the chained Replace calls stay exactly as they are, and so do the comments above them. The evaluation order and the returned string do not change, so output should be identical. Inlining is a better fit than giving the variable a more meaningful name, because nothing else reads it. A test only needs to confirm that the serialized batch for Gaspar, and for the others, is the same before and after.